Every time the recent issues list is rebuilt, the toolbar manager and the File menu are supposed to drop the old "menuRecentIssues" submenu and its "RecentIssue1" through "RecentIssue10" buttons and then add fresh ones. Today that clean-up does not work. The old tools appear to stay registered, so the rebuild probably fails on the second pass or leaves duplicate or stale entries behind. The recent issues menu should refresh cleanly as often as needed, with exactly one submenu under File and an up-to-date set of buttons.

The rebuild routine begins by creating new tool objects: a menu tool for "menuRecentIssues" and ButtonTool1 through ButtonTool10, keyed "RecentIssue1" to "RecentIssue10". It then checks ulttoolmanGarrario.Tools.Exists for each key and, when the key is present, calls Tools.Remove. The object it passes to Remove is the new one it just built, not the tool that is already in the collection. The same happens on the File menu, where ourMenuTool.Tools.Remove is given RecentIssuesMenuTool, the fresh instance.

That is the bug. Exists looks up by key, but Remove works on the instance it receives. That instance is not in the collection yet, so the stored tool is probably never taken out. Right after that the code calls Tools.Add with the same keys. Infragistics collections usually reject a duplicate key, so the second refresh probably throws. If it does not throw, the old entries stay and the menu piles up duplicates under File, which is exactly what the nearby comment says should not happen.

The fix is to pass Remove the tool that is actually registered. I can get it with the collection's key indexer, ulttoolmanGarrario.Tools["RecentIssue1"] and so on, and ourMenuTool.Tools["menuRecentIssues"] for the File menu entry. Each removal stays behind its existing Exists check, so the indexer is only used when the key is present. Another option is a Remove-by-key overload, if the collection has one, but using the indexer keeps the current Remove(tool) call shape and makes no assumption about the API. I could also keep the tool objects in fields and reuse them across refreshes. That changes the structure more, and the create-then-replace pattern already works once removal does, so I am leaving it.

Order matters for edge cases. The manager-level "menuRecentIssues" is removed first, followed by the ten buttons, and then the new menu tool is added to the manager. Only after that is the File menu's existing "menuRecentIssues" instance removed and replaced. I need to confirm that removing a root tool from the manager does not already take its instance off ourMenuTool. If it does, the Exists check there just returns false and nothing breaks. On the very first run none of the keys exist, so every branch is skipped, same as now. If there are fewer than ten recent issues, the unused keys still go through the same Exists guard.

Nothing else in this method needs to change. The ButtonTool locals are still used for the Add calls that follow. I still need to check whether any other routine in this file removes tools by passing a newly built instance, since the same mistake could be repeated elsewhere.

A test should call the refresh twice, or more, in a row. It should confirm there is no exception, that ulttoolmanGarrario.Tools holds exactly one "menuRecentIssues", that the File menu has a single recent issues entry, and that each "RecentIssueN" key maps to the instance from the latest refresh, not an earlier one. A first-run case with an empty manager should pass through unchanged.